The font test in FightNRage.Tests starts the game app by hand. It takes the default app descriptor, turns off pausing on focus loss, wraps the state in a SimpleGame and calls App.Run. That setup should go through the shared game-host startup path, so tests launch the app the same way the game does and don't each carry their own copy.

Right now the test switches the current directory to the folder of the assembly that contains Assets and creates a FontState. It then copies IxnoNix.Framework.AppDescriptor.Default, sets PauseWhenLosesFocus to false, assigns a SimpleGame listener with UseDefaultTransition turned off, and calls IxnoNix.Framework.App.Run with an OTKCore. That descriptor code is boilerplate that probably exists elsewhere too, and it can drift from how the game itself starts. I'll replace it with a single GameHost.RunApp call that takes the SimpleGame listener and the OTKCore. I'm keeping the listener construction where it is, because the test still needs its own FontState reference to make its assertions.

Before relying on it, I need to confirm that GameHost.RunApp also turns off PauseWhenLosesFocus, or something equivalent. If it doesn't, the test could stall when the window doesn't have focus. I also need to check that it blocks until the app exits, the same way App.Run does. The assertions, MeasureStringWidth("FIGHT") equal to 5 * 7 and the lit-pixel count, stay the same. They already check that the font loads correctly through the new path.